The shared object, detail, category, object type and function classes have been reworked. Their properties now carry fuller names, such as ObjectTypeName, CategoryCode, OptionValue and ApplicationFunctionId. Program edition updates and item and option JSON output have also moved to new signatures. The static AdvObjectControl class still uses the old members, so the project no longer builds. AdvObjectControl needs to compile against the reworked model again. It should keep writing the same columns, history entries and validation checks as before, so that saved objects, options, categories, types and functions load and save unchanged.

AdvObjectControl builds DetailList column sets from model objects and hands them to Application.Query for inserts and updates. Almost every save path reads short property names. These include Item.Title, Object.SecurityType, ObjectType.TypeName, TypeCode, TypeOrder and TypeStatus, and ObjectCategory.Code, Title, Order and Status. They also include Function.Id and, when options are loaded, Item.Value and Item.Structure. The model classes now expose these as DetailTitle, ObjectSecurity, ObjectTypeName, ObjectTypeCode, CategoryCode, CategoryTitle, OptionValue, OptionStructure, ApplicationFunctionId and so on. Every one of those reads is now a compile error. The option import code elsewhere already uses option.OptionStructure and the new ToJson overload, so this class is simply behind.

I am doing a mechanical rename and am not changing behaviour. The database column names passed to Details.Add stay exactly as they are: "DetailTitle", "ObjectSecurity", "ObjectTypeName", "CategoryCode", "FunctionId" and the rest. Only the property on the right-hand side changes. I am deliberately not adding compatibility aliases on the model classes. Keeping two names per field would leave the ambiguity the rework is meant to remove.

A few call sites need more than a rename. Edition updates now go through ProgramHandler.UpdateEdition instead of ProgramControl, with the same arguments. Detail item serialisation moves from the instance ToJson to ObjectItemHandler.ToJson, which takes the item and ObjectItemType.Detail explicitly. Option serialisation keeps the instance method but now needs ObjectItemType.Option, which matches how the option save path calls it. AdvObjectControl.Load is called with Data.Table.RowToDetail(). That result probably no longer is a DetailList, so I wrap it in new DetailList(...). UltraCompiler.ParserCode no longer takes Base.QuerySource. Its result is assigned through Base.SetUltraItems(RunOption, ...) rather than set directly on UltraItems, probably so the object can tie the parsed items to the run option.

Some edge conditions have to stay exactly as they are. SaveObjectType still rejects an empty name with NotValid. Its duplicate check still lower-cases the name and excludes the current id when it is not zero. The category save still fills in a GUID when CategoryCode is null or empty before writing it. The function save keeps -1 as the "new record" sentinel, now tested on ApplicationFunctionId. Both the exclusion clause in the duplicate check and the choice between ProUpdate and insert depend on that sentinel. Option loading still compiles OptionValue with ParserFunction and only calls LoadItems when OptionStructure is Item. The SecurityType enum itself is unchanged; only the property is renamed to ObjectSecurity, so the cast in the JSON loader stays.

Other files will need the same treatment. The option import file and UserControl and WebApi already have it in hand. Anything else still calling the old names or the old ToJson forms will surface at compile time. I also still need to look at whether SetUltraItems behaves the same as the old direct assignment, given that QuerySource is no longer passed.

Tests should pin down that each save writes the same column values as before. They should cover an object type with all fields set, and a category with and without a code, checking that a GUID is generated. They should cover a function both new and existing, checking the -1 path, and an object's security value. Round-tripping an object through load and JSON output should produce the same detail and option JSON it did previously. A duplicate-name case for types and functions should still return NotValid.